The screens that only make sense once an area of interest is defined, such as hole selection, are built on a task view model base that knows nothing about images. These screens show a grid square image, yet the operator cannot export it from them the way they can from other image-bearing task screens. We want those dependent task screens to carry the same image export support as the other image-showing screens. Their existing behaviour must not change: entering and exiting the task, holding back during startup, and hiding the screen while it is unavailable.

Today DependentTaskViewModelBase<T> derives from EpuTaskViewModelBase<T> and implements IOptionalAware. Its constructor checks that epuDataService and sessionDataSyncService are not null and passes only the task and the startupManager to the base. Nothing in this chain receives an image exporter. A dependent screen that shows an image therefore has no shared way to export it. Each such screen would have to wire export in itself, or the hierarchy has to offer it.

I plan to move the dependent base onto EpuTaskViewModelBaseWithImage<T>. The constructor gains an IImageExporter parameter marked [NotNull] and passes it to the base alongside the task and the startupManager. I am renaming the class to DependentTaskViewModelBaseWithImage<T> so the name matches its parent and says what it offers. I considered adding an optional exporter to the existing class instead. That would leave dependent screens split by whether an exporter happens to be null, and every export path would need a null check. A single base that always has an exporter is simpler. The null check on the exporter probably lives in the image base, and I should confirm it. The Logging and Types usings no longer seem needed, so I am dropping them.

Every subclass of the old base has to move to the new name and supply an exporter. Their constructors, and probably their container registrations, need to change, and I still need to find all of them. The tests should build a small subclass with stub services and a stub exporter, then pin down the inherited behaviour. Activation should enter the task once and register the activation handlers. A navigation lock and unlock should toggle IsRunning. A task reload should register the handlers again. Deactivation should exit the task. While startup is initializing, nothing should be entered, exited or registered. IsAvailable should be recomputed when session data is stored or changed: it should be false with no current session, and it should follow the subclass's own availability check.